In the fast-token lookup method of SharedComponents.UserInterface, the local variable that carries the result is called `num`. That name says nothing about what it holds, so the lookup is harder to read. Rename it to say it holds a fast token. Behavior must stay exactly the same.

The method lazily creates an empty `__FastAccessMap` when it is null. It then tries to find `fastTokenKey` in the map. On a miss it asks `__ne3d4c169e652bd281002979e` with `level + 1`. On a hit it ORs `level << 24` into the stored value, and then it returns the result. That one local, `num`, takes the map's value, the base-class result, or the level-tagged value. Since it is a fast token in every case, I want to call it `fastToken`. That matches the `fastTokenKey` parameter and the comment about resolving keys at `level + 1`.

This is a rename inside one method only. The lazy creation, the miss path, the `level << 24` tagging on a hit and the return value all stay the same. Nothing outside the method refers to a local, so no other code needs to change. The strange method name `__ne3d4c169e652bd281002979e` is unclear, but renaming it is out of scope. A test would only need to confirm the results are unchanged: a miss returns whatever the base resolution gives at `level + 1`, and a hit returns the stored value with `level` in the top bits.